Some local variable names in the game scripts are vague or misleading. In the ice-truck jump reward code, a spawned coins-earned label is just called "text". Local names should say what they hold, so readers are not misled. Behaviour must not change.

In IceTruck, when a car jumps, the code spawns a CoinsEarnedText from the "Text" pool. The spawn uses coinsEarnedText.transform. The result is stored in a local called text, and Init is called on it with amount, mPlayerCar.car.meshTransform and an offset of 5 on y. The name text says little and is easy to confuse with the coinsEarnedText field it was spawned from. So I will call it coinsText. It is only a local rename inside that block, so the only use to update is the Init call right after. The spawn, the arguments and mCarJumps++ stay as they are.

This is part of a wider naming cleanup. CopCar gets the same kind of rename for its spawned label. Rotating has a capitalised Planes array, and WaterSurface has horDampenVec even though that vector keeps only the vertical part. Other files may need a look as well. No test can catch a rename. Compiling cleanly and checking that the coin label still shows above the car after a jump is enough.